The IoU helper in PostureUtility stores the intersection's horizontal and vertical extents in variables called left and right. Those names describe edges, not lengths, so the overlap math is hard to read and check. The locals should say what they hold, with the result left unchanged.

Right now IoU works out the overlap width as the smaller of the two RightX values minus the larger of the two X values. It works out the overlap height the same way from BottomY and Y. Both are clamped to zero with Math.Max, multiplied to get the intersection, and divided by the union of the two box areas. The math is right, but the width lives in a variable called left and the height in one called right. Anyone reading it would think they are coordinates and might "fix" correct code.

I'm only renaming them to interWidth and interHeight. The clamping, the product and the union formula stay the same, so behaviour does not change. A test should pin down that result: partly overlapping boxes give the expected ratio, touching or separate boxes give zero, and identical boxes give one. Nearby cleanups in other files fix names too, such as curret to current in the PointTracked delegate and IsLeft to IsSided on PoseComparer's PartRule. That fits this same tidying pass.